The example program writes its save back to the project file it opened, so running it changes the user's input. It also ignores the output folder given on the command line. The save should go to the output folder as a .uptz file named after the input, leaving the opened file untouched.

Right now the example opens the project, prints its topologies and calls project.Save(). Save writes to project.SourcePath, which still points at the file that was opened, so the input is overwritten. The outDir the program already works out is not used for the save. The simplest fix stays inside the example: set project.SourcePath to outDir joined with the input's base name plus ".uptz" just before calling Save. That reuses the existing property and needs no new Save overload with a target path in the library. The console line already prints project.SourcePath, so it will show the new location without further edits.

I still need to check that Save picks its output format from the path. If it does not, a .uptz name could hold the wrong format. I also want to update the summary comment to describe the new save target. To test it, I run the example on a sample project, with and without an output folder. Then I check that <name>.uptz appears in the expected folder and that the input file's bytes have not changed.